The SMS mark-as-read code no longer matches the reorganised MAPI helper and message-property APIs, so the app does not build cleanly alongside the wider 64-bit and sort-option fixes. Marking a message read must keep working exactly as before, without disturbing its other flags.

Right now the mark-as-read block reads the message-flags property through MapiHelper.PR_MESSAGE_FLAGS. If the property exists, it casts it to int, and when bit 1 is clear it writes back f | 1 so the other flag bits survive. If the property is null, it writes MapiHelper.EMessageFlags.MSGFLAG_READ. Any exception is swallowed. Those references probably no longer resolve: EMessageFlags sits under the nested Mapi class, and the flags key should come from MessageProperty.MessageFlags rather than a raw tag on the helper. I'll point all five uses at those names and leave the logic alone. That covers the null branch, the already-read case and keeping the other bits.

The same pass also touches other files. Notification offsets become IntPtr arithmetic. EntryID and OBJECT_NOTIFICATION_I step by IntPtr.Size instead of int size. contactsSortOrder comparisons get explicit int casts. A test should check three things. An unread message ends with bit 1 set and its other bits unchanged. An already-read message is not rewritten. A message with no flags property ends up with MSGFLAG_READ.